When the app asks for the settings of an application id that the server refuses, such as an unknown id, the asking screen shows nothing and the user gets no explanation. The screen that asked should show the server's reason for the refusal.

Today GetAppSettings stores the fetched settings in Utility.App and returns the response only on the success path. When the server answers but does not accept the request, the method falls through without telling anyone. It takes caller only for the log, and an exception goes to Utility.ExceptionHandler. Every screen that calls it already passes its Context, so the method itself can show the refusal with CustomToast(context, response.ErrorMessage). That is simpler than making each caller inspect the response, and no caller can forget to do it. The password-change screen is moving to the same habit of toasting a refusal's ErrorMessage.

A null response means there was no answer, so there is no message to show. I guard on that and keep quiet. The success path must stay silent. The doc comment needs to say that a refusal is shown on context. A test should check three cases: a refused id toasts the server's ErrorMessage, a null response shows nothing and throws nothing, and a success still sets Utility.App without any toast.